The main surface project no longer builds against the current layer library. Its custom-layer code still switches on item type names such as Input, Line and Mix. It also imports LayerLibItem as a namespace, and it pulls in several Galritra namespaces it does not need. The library now exposes LayerLibItem as a type holding Libitem, and its item types have different names. Custom-layer metering and channel handling need to compile again and treat input, output and master items exactly as before.

Right now this file imports LorroFen.LayerLibItem as a namespace and matches Libitem.Types.Input, Line and Mix. One switch sets a count from item.Number for inputs. The metering loop fills USBMeterBuffer for each custom surface item. Input items get their meter through I_O_MappingObj.getMappedInputIndex, and talkback inputs read two adjacent raw meters. Line items read RawMeterData at Number plus BaseObject.MaxInputChannels. Mix items branch on the item Name, for example "LCR". None of these member names exist in the library any more, and LayerLibItem now has to be brought in with a static import so that Libitem resolves unqualified.

I'm keeping this to a rename and leaving the logic alone. Input becomes InputChannel. Line, which indexes past the input meters and so means an output bus, becomes OutputChannel. Mix, which carries the master names, becomes MasterChannel. I could add a translation layer that keeps the old names, but that would hide the library's vocabulary and drift out of date. The same is true of qualifying every use: it just adds noise. I'm also dropping the Galritra.Properties, States, Commands and CanvasPoints usings, which this file probably doesn't need. The compiler will tell me if one of them was still in use.

Other consumers of the enum need the same treatment, such as the strip construction, the name updates and the encoder assignment. Those places used names like Output, VCA, FX, System, SubMix and FxReturn, and each one needs a deliberate choice of replacement rather than a blind rename. A test should pin down the meter buffer for each type. It should check that a talkback input still fills two slots, that a plain input fills one, and that an output item still reads the raw meter offset by MaxInputChannels.